In the screen saver step of the demo wizard, the field that holds the "does Peltato like it" confirmation dialog is named `f`, and the class summary refers to "the dialog f". Readers of the step have to trace where the field is assigned and shown to learn what it is. The field should get a descriptive name, and the summary should use that name, so the step's flow is clear at a glance. Behaviour must stay exactly as it is today.

The class keeps one private field of type DoesPeltatoLikeIt. The forward-move path creates it, passes it to ComponentUpdated along with this when building the NotifyComponent, and later calls Initialize on it. It then shows the dialog modally over form, compares the result with DialogResult.No, calls Destroy, and sets the field back to null. A No sets false_equals_close and keeps the wizard on this step. Any other result, Cancel included, moves on to originalNextStep. The field is called `f`, which says nothing about its role, and the summary comment inherits the vague name.

I'll rename it acceptDialog, because its whole job is to ask the user to accept the applied screen saver. I'm choosing a plain rename over restructuring, for example making it a local or a using block. The field may be reached while the dialog is alive, since `this` is handed to ComponentUpdated and the class implements IObserveComponentUpdated. That needs a look before narrowing its scope, and it is not the point of this task. The summary comment changes to match the new name.

The field is private, so every reference should be inside this class: the construction, the ComponentUpdated argument, Initialize, ShowDialog, Destroy and the null reset. I still want a search for any other use further down the file so none is missed. The name false_equals_close and the local `d` are also unclear, but I'm leaving them alone to keep the scope tight. Nothing observable changes. A test, if there is one, would check that a No result repeats the step and that any other result advances to originalNextStep, before and after the rename alike.